The JidouMasterTests constructor quietly swaps the shared SEIKYU_SOLNERA database for whatever CHILD_DB names, but nothing explains when to set it or what that database must contain. Someone running the tests against a separate database should be able to tell from the code.

In the constructor, after the culture is set to ja-JP, the code checks the CHILD_DB environment variable. If it is non-empty, it replaces "SEIKYU_SOLNERA" in DBCONNECTION with that value. The tests then set strUser_Id and work against the tables M_JIDOUJOHO, T_PRE_ENCHOUTIME and M_SHISETSUJOHO. The behaviour is fine. The trouble is that the purpose is hidden. A reader sees a string replacement on the connection string and cannot tell that CHILD_DB is meant to name a separate database built from schema.sql and seed.sql, used instead of the shared one.

I'll add a short Japanese comment above that line, matching the language of the surrounding code. It should say when to set CHILD_DB and what the database it names needs to have loaded. I'll leave the logic alone, since the substitution already does what is needed. This is documentation only, so no test has to change. Whether schema.sql and seed.sql really produce the tables these tests touch still needs a separate check.